The hook event wrappers for MoreSlugcats.KarmaVectorX, and the matching wrappers in the other generated hook files, upcast every handler to System.Delegate before passing it to HookEndpointManager. The cast adds noise to already long lines, and it blurs the fact that the handler keeps its specific hook type (hook_InitiateSprites, hook_DrawSprites, hook_UpdateMesh and so on). I want the add and remove accessors to pass the handler through unchanged, in the same way across all the hook files. Subscribing to and unsubscribing from these events must keep working exactly as it does today.

In this file each event on KarmaVectorX has an add and a remove accessor. Both look up the target MethodBase by name with an explicit parameter-type array. The first event takes three floats. InitiateSprites takes RoomCamera.SpriteLeaser and RoomCamera. DrawSprites adds a float and a Vector2 to that list, while UpdateMesh follows RoomCamera.SpriteLeaser directly with a float and a Vector2. Each accessor then hands `(global::System.Delegate)value` to HookEndpointManager. Because value is already a concrete delegate type, the cast is only a reference upcast. It changes nothing at runtime but clutters every call.

I am dropping the cast and passing value directly. A delegate type converts implicitly to System.Delegate, so this should compile against a Delegate-typed parameter. If the parameter is the generic hook type instead, passing value as-is is also what the compiler expects. It would be better to confirm which form HookEndpointManager declares, and whether it has an overload that the change in argument type could select differently. I am not rewriting the MethodBase lookups or changing the BindingFlags or parameter arrays. Remove must resolve the same method as Add, and touching those lookups in the same pass would risk breaking that pairing.

The same instance still reaches HookEndpointManager in both add and remove. That keeps the property that Remove detaches exactly what Add attached. A null handler is passed as null with or without the cast, so that case behaves the same. The same edit has to happen consistently in the other On and IL wrapper files, including Add, Remove, Modify and Unmodify, so the style does not drift. That work presumably belongs in whatever produces these files, not only in hand edits, and it still needs a look.

A test should subscribe a handler to each KarmaVectorX event and check that it runs when the target method runs. It should then unsubscribe the same handler and check that it no longer runs. A build of the whole hook assembly confirms that no call site needed the cast to pick an overload.